The overview of weighings reads the weight difference (rozdil) from a fixed column position in the query result. If a column is added to the vazeni table, that position shifts, and the overview shows the wrong value or fails. The difference should stay correct whatever the table layout is.

The overview runs SELECT *, ohm-phm as rozdil FROM vazeni and then reads the computed difference with IsDBNull(9) and GetValue(9). That works only while vazeni has exactly nine columns ahead of the alias, and the comment above the query already admits that adding a column moves the index. The fragility comes from combining SELECT * with a positional read.

I could list the columns explicitly or put rozdil first, but other reads in the loop probably depend on the star order too. Looking the alias up with GetOrdinal("rozdil") fixes this one field without touching the query, and the comment then explains that the value is found by name. The null check and the numeric parsing stay as they are. A test should add a column to vazeni, or use the current schema, and check that the overview shows ohm−phm rounded to three decimals.